The quartered icons come out wrong, or are skipped, when the source sprites are cut from a shared atlas instead of owning a whole texture. Quarter should build each icon from the sprite's own region of its texture, so icons built from atlas sprites look right.

Right now Quarter takes width and height from parts[0].texture. It rejects any part whose texture size differs, and it samples each block starting at the texture origin, using that width as the row stride. This only works when every sprite fills its whole texture. For an atlas sprite, the texture is the full sheet, so the output size is the sheet's size and the samples come from the sheet's bottom-left corner rather than the sprite. Two sprites from sheets of different sizes also fail the size check, so Quarter returns null.

I'll switch the size and the check to textureRect. Width and height come from the rect's dimensions cast to int, and every part's rect must match. When calling Average I'll pass source.width as the stride, because the pixel block is still laid out with the texture's full row width. The sample origin moves by area.x and area.y. The cast truncates fractional rects, which seems fine for packed sprites.

This rests on an assumption that still needs a look: block must hold the whole texture's pixels, since a region-only read would make the stride and offset wrong. I'm also relying on textureRect being valid, which probably rules out tightly packed sprites. A test should quarter atlas sprites whose sheets differ in size and check that the output matches the sprites' own pixels.